In the onfire help animation, the Thumb keeps its collider switched on when the last waypoint is reached and it glides back to the start. On that return trip it burns whatever it passes over. The return should burn nothing, just as on the first loop.

At the end of the sequence, the final else branch in s_onfireHelpPower hides the "touch trail" and "unicorn" children. It then rotates thumb_2 back and starts the reset. Hiding the trail only changes what the player sees. The Thumb's Collider stays enabled, so the object keeps hitting burnable things as it heads back toward the first waypoint. The comment I want to leave says this should match the first loop, which probably starts with the collider off. That still needs checking where the loop restarts and the collider is turned back on, so it is not left disabled for the next pass.

The fix is to disable the Collider at the same point the trail is hidden. Adding a guard in the collision handler would scatter the logic. s_onfireHelp has a matching else branch that hides the trail but not a unicorn, so it gets the same line. A test should check that nothing burns during the move back to the first waypoint and that burning still happens on the next loop.